The Text_Flip form works, but its member names make the code hard to follow. The button that triggers the flip is called Rezult, the two text boxes are just tb and tb1, and the local flipper object in the click handler is named pau. Someone reading the form can't tell which box is the input and which is the output without tracing the handler. Please give these members clear names that say what each one does. The form's behaviour, layout and text must stay exactly as they are.

Right now the Plan form builds three controls in its constructor: a Button named Rezult and two TextBoxes named tb and tb1. It sizes the text boxes from Width, places all three at fixed y offsets and adds them to Controls. Rezult_Click creates a Lib_FlipT called pau and writes pau.Flip(tb.Text) into tb1.Text. The only way to know that tb is the source and tb1 the destination is to read that one line. "Rezult" is also misleading, because the button performs the flip and does not hold the result. The names alone don't explain the structure.

I'll rename the members for their roles. tb becomes inputBox, tb1 becomes resultBox, Rezult becomes flipButton, and the handler becomes flipButton_Click, following the usual control_Event pattern. The local pau becomes flipper. I'm not touching the layout arithmetic, the "Перевернуть" caption, FlatStyle, ResizeRedraw or the existing comments. The comments already describe behaviour in terms that fit the new names, such as "the second box". Extracting a designer file or adding labels as controls would be broader changes than this cleanup needs.

All of these fields are private and the handler is wired up only inside the constructor. The renames should therefore stay within this class, but I still want to check OnPaint and the rest of the file for any leftover use of tb, tb1 or Rezult. The EventHandler subscription has to point at the renamed method, or the build breaks. There's no behavioural edge case here. A quick check should confirm that typing text into the first box and clicking the button still puts the flipped text into the second box, and that the controls appear in the same positions as before.